The log code is full of misspelled and unclear names. Examples are a lock field called aLog, a local called _appVesion, and an internal method called CreatAppRunLogFile. There is also a local variable that is assigned and never used. Similar typos appear across the AD helper, the main window, the error-message helper and the window helper. They make the code harder to search, read and review. We want this cleaned up so the names are spelled correctly and say what they hold. Logging, run-log creation and password-expiry behaviour must not change.

In the log class, a static ReaderWriterLock named aLog serialises appends. The name says nothing about its role, so I'll call it logLock and update the acquire call before File.AppendAllLines and the release in the finally block. ErrorLogWrite stores the app version in _appVesion and appends it to EventDetails after a pipe. Renaming that local to _appVersion changes only the name, so the logged text stays the same. In the cleanup routine, _fileViewLogDir is assigned from GetAppRunLogFile and never read. I'll remove the local and keep the deletion block it sits beside.

CreatAppRunLogFile is internal, so renaming it to CreateAppRunLogFile means every caller must change. The one I know of is in DServices, in the branch where expiry is far off. I'll do a project-wide search so a missed call site fails the build instead of lingering. I'm also fixing the matching typos elsewhere: _ExpiInfo becomes _ExpiryInfo, _errorMesage becomes _errorMessage, isMaximiz becomes isMaximize, and objexp becomes expiry. I'll drop the unused FSW_HIDE constant and the redundant ToString() calls on strings. Renaming isMaximiz is safe only for positional callers, so I'll check whether anything passes it by name.

One thing must not be touched: the "Invalide domain: " text. The main window matches on that exact string, so fixing its spelling would break the exit path. I'm also leaving the behaviour of the log code exactly as it is. This is a naming pass, not a fix. A test only needs to confirm that the build passes and that ErrorLogWrite still writes EventDetails as the event details, a pipe, then the version.